The master data managers are no longer reached through the `DataBase.` qualifier, so code that still writes `DataBase.ClubLevelDataManager` or `DataBase.ItemDataManager` stops resolving. `UserData` is one such place, and the project won't build until it refers to the managers the way the rest of the code now does. User data setup and the per-level point limits must behave exactly as before.

Today `UserData` reaches the club level and item tables through `DataBase.ClubLevelDataManager` and `DataBase.ItemDataManager`. This happens in three places:
- In setup, `clubLevelData` is fetched with `Get(level)` only when the club level table's `Count` is above zero.
- Also in setup, the work uniform is updated only when the item table's `Count` is above zero.
- The `match_point_max` and `training_point_max` getters read straight from `Get(level)`.

The managers are probably no longer under the `DataBase` namespace. Other call sites such as `GameCommonManager` are being moved to plain names like `ItemDataManager` and `PcFootballerDataManager`, and the new manager list names `typeof(ClubLevelDataManager)` unqualified. So the qualified names here no longer match.

I'll drop the prefix rather than add an alias or a using directive. That keeps this file consistent with the other call sites. Logic stays identical: the same `Count > 0` guards, the same `Get(level)` lookups, and the same fields read. Any other file still using the old qualified names will need the same treatment, and I'll search the project for remaining `DataBase.` references to the managers.

A test should show three things:
- `clubLevelData` is set from the table when the table has rows, and is left untouched when it is empty.
- The uniform update runs only when item data is loaded.
- `match_point_max` and `training_point_max` return the values of the current level's row.